The product-group repository declares its transactions through the generic IDbTransaction interface, then casts each one back to SqlTransaction with `as` every time it is passed to the connector or to ProductGroupHelper. The cast is redundant noise, and if it ever yielded null, queries could run outside the transaction without any error. The delete and update paths should pass the concrete transaction directly, with nothing else about their behaviour changing.

In the delete-by-id path and the update path, the repository opens a SqlConnection, calls BeginTransaction, and stores the result in a variable typed IDbTransaction. Every later use other than Commit casts it with `as SqlTransaction`: Execute on DELETE_GROUP_BY_ID for the parent, GetChildGroups, each child delete inside the foreach, and ProductGroupHelper.Update. The only reason for the interface type seems to be the System.Data import. The cast works only because the connection happens to be a SqlConnection, and if it ever failed it would quietly pass null. Given the comment that deletes and lookups must share one transaction to see each other's changes, a null there would be a silent loss of that guarantee, not a crash.

I'll declare the variable with `var`, so it takes SqlTransaction from SqlConnection.BeginTransaction, and pass it straight through. I could keep IDbTransaction and use a hard cast, but that keeps a pointless conversion; taking the concrete type is simpler and lets the compiler check the call sites. Once nothing uses IDbTransaction, the System.Data using can go, while System.Data.SqlClient stays. Commit and the try blocks stay as they are.

Nearby code is getting similar cleanups of redundant casts, such as the Product casts before AddProductTax and AddBarcodes, and the long casts in the service's child-id walk. This file only needs the transaction typing. No behaviour should change, so I'd want the existing tests for deleting a group with nested children and for update commit and rollback to keep passing. A useful test would check that child groups are found and deleted within the same transaction as the parent delete.